The damage-reduction skill in slot 4 does not match its own descriptions. They promise 50%, 70% and 90% reduction at levels 1 to 3, but the multiplier values give weaker protection at higher levels. Each level should deliver exactly the reduction its description states.

The skill at SkillPosition 4 starts with DamageMultiplier 0.5. Level 2 raises it to 0.65 and level 3 to 0.8, and the comment says it "Increases with level". If incoming damage is multiplied by this value, as seems likely, then a 0.5 multiplier matches "reduces by 50%". The higher levels, though, let more damage through (35% and 20% reduction), while Description2 and Description3 promise 70% and 90%. The values were probably treated as a reduction amount when they are really the fraction of damage kept.

I'm setting level 2 to 0.3 and level 3 to 0.1, and changing the comment to say the value decreases with level. I'm not rewriting the descriptions to fit the old numbers, because the stated behaviour is what's intended. I should still check how the damage code reads DamageMultiplier for this skill so I'm sure it is applied as a multiplier on damage taken. A test should confirm that incoming damage is scaled by 0.5, 0.3 and 0.1 at levels 1, 2 and 3.